The Excel shared-string helpers resolve the bare names Text and Tuple, and those names are probably now ambiguous or shadowed elsewhere in the project. I want the helpers to keep binding to the spreadsheet Text element and System.Tuple, so that plain and rich cell text still read correctly.

GetText keeps a shared-string item's children that are Text or Run and joins their inner text. The helper above it works out a start index and a length from a phonetic run's BaseTextStartIndex and EndingBaseIndex and returns them as a tuple. Both rely on short names. C# searches enclosing namespaces before using directives that sit outside the namespace block. So if a type named Text or Tuple probably now exists in the project's namespaces, the short name binds to it. The result is a compile error, or a worse case where `e is Text` compiles but never matches and plain strings come back empty. The Word paragraph code needs the same qualification.

I could rename the project type or add using aliases. Writing the full names at the two call sites is local and clear, and it does not depend on how the file's usings are placed. Run stays unqualified because it still resolves. A test should check that GetText returns the concatenated text for both a plain-text item and a multi-run item, and that the base-text range comes back as the expected start and length.